With relative (non-calendar) time, save points are silently lost. Times built by adding the step over and over rarely land exactly on the save times, so saves that should fall on a step are skipped and the save end time can go unrecorded. The save-slice count also uses the run's step size instead of the save step size. And a month- or year-based run that starts on the 31st can throw once it reaches a shorter month. Every save time that falls on a step should be recorded, slice counts should match their own step sizes, and such start dates should simply work.

In the save-time loop, relative mode checks whether a save falls on the current step by testing savedRelativeTime == activeRelativeTime. The save-end branch does the same with RelativeSaveEndTime. Both sides are running sums: savedRelativeTime grows by RelativeSaveTimeStep and the active time grows by the run step. After a few additions of something like 0.1 the two sums differ in the last bits. The equality fails, the save index never advances, and SaveTimes and savedTimeStamps come out short. The comments even say that only an exact match is recorded. Calendar mode compares DateTime values, which have no such drift, so I leave those comparisons exact.

The fix is to compare relative times within a small tolerance tied to the step. The save metronome already governs the save clock, so I put the tolerance check there and use it in the record test and in the save-end test. The advance test needs the same treatment. It currently moves the save clock forward only when savedRelativeTime <= activeRelativeTime, so a save time a hair above the active time would stall. I make it "less than, or approximately equal". That way the record test and the advance test agree on the same step. I could round both sums to some fixed number of decimals, but any fixed digit count breaks for very small or very large steps. I could also derive times from integer indices times the step. That would mean reworking the whole walk, not just fixing the comparisons. A tolerance scaled to the step is the smaller change, and data loading elsewhere is being moved to the same idea: match within a millionth of a step.

TickCounter has two separate faults. It reads the RelativeTimeStep field to get StepsInDuration, so counting save slices uses the run step even though the interval passed in is CalendarSaveTimeStep. The branch that chooses TickCounter for save slices also tests RelativeTimeStep instead of RelativeSaveTimeStep. When the run steps by whole units and saves by fractions, or the other way round, the wrong path is taken. I'll give TickCounter the relative step that its interval was made from as a parameter. The run count passes RelativeTimeStep, and the save count passes RelativeSaveTimeStep, with the save branch testing its own step. The doc comment should say the parameter is the step the interval came from.

The second fault is the day reset. When CustomPeriod is not None, the loop builds a new DateTime with stDateTime.Day, which throws when the start day is past the end of the current month, for example the 31st in a 30-day month. I cap the day at DateTime.DaysInMonth for that year and month, the way the fast metronome does, so the 31st lands on the 30th or on the last day of February. Whether VMetronomeFast really handles every case the same way, leap-year February included, still needs a look, so the two counts don't disagree.

Edge cases: a step above 1 still gives StepsInDuration of 0 and never resets the day, and that stays as it is. The save-end branch should still fire only on the slot held back for it, because the index condition is unchanged. The tolerance must stay well below half a step, or two neighbouring active steps could both match one save time.

Tests should cover these cases. A relative run with a step like 0.1 and a save step like 0.3 should record every expected save time, with SaveTimes filled and the end slot set under SavePeriod. A month-unit run starting on the 31st should count ticks without throwing. A run whose save step differs from its run step should get a save-slice count that comes from the save step.